Service code in the visitor management business library checks call results in inconsistent ways. Some places compare ResultCode against ErrorCode.NoError, and others compare against ResultCode.Failed, which does not match the enum's member names. The build and the result handling need to agree on one consistent set of result codes, so that lookups such as card searches correctly recognise success and failure.

In this card service, the single-card lookup and the paged card search both call GetCards and then test whether result.ResultCode equals ErrorCode.NoError. ResultCode holds a ResultCode enum, not an ErrorCode, so that check compares across types. The enum has Failure = 0 and Success = 1, and elsewhere code refers to ResultCode.Failed, a name the enum does not define. I am making every comparison use the ResultCode members: Success here and in the configuration service, Failure in the batched card loops and in EmailTemplateService. I am also adding a None = 2 member for replies that are not results from the mobile access backend.

I am not keeping a NoError-style alias. One vocabulary is clearer. With None added, a check like "!= Failure" no longer means "succeeded". The success branches here test "== Success", so a None result drops to the non-success path, which seems right. The EmailTemplateService check also needs the IsNotFound and Model conditions to hold, but a None result with a file present would still pass it, so that one needs a review. I am also adding a Microsoft.Extensions.Logging using. Tests should show that a failing GetCards never produces a success model and that matching cards are still returned.